The indicator draw-type vocabulary used by the chart no longer matches the names the formula engine uses for the same styles. Align the draw-type names across the chart so plain curves still render with cached history and connect cleanly, with no visible change.

In RenderIrRenderer, two decisions depend on a series being a plain line. When a history cache exists, the first index redrawn is normally the previous end. For a line, that start steps back to Math.Max(start, previousEnd - 2), so the new segment joins the cached one. Also, only line items are routed through DrawSeriesWithHistory before being marked rendered. Both checks compare against IndicatorDrawType.Line. Since that member is being renamed to Curve, alongside renames such as ColumnLittle to LittleColumn and Stick to StickLine elsewhere, both comparisons here must follow. Otherwise this file stops compiling or quietly drops the history path.

I keep the logic identical and change only the member named. Remapping at this boundary would leave two vocabularies side by side, which is what causes the mismatch in the first place. Other places that compared against the old names, such as FormulaRenderer's tail start and the visibility helpers, already follow the same rename. A test should check two things for a Curve series with an existing history signature. First, it goes through DrawSeriesWithHistory and redraws from previousEnd - 2. Second, a non-curve series still starts at previousEnd.